IGeneralBlockSourceData now reports block type and language in a different representation than the block editor's starter service, open-block handling and auto-completion expect. Those callers no longer compile or interpret the values correctly. They need to keep working with their own block-class and language types so that opening blocks and completion behave as before.

In the starter service, a core object that is a class, method or similar block-source type gets read through IGeneralBlockSourceData. Its BlockType and BlockLanguage go straight into blockType and blockLanguage. Those properties now probably use an external (DOL) representation, so assigning them directly no longer matches the local types. I'll map the type with ToBlockClass(). For the language I'll use ProgrammingLanguageConversion.ToBlockHandlingLanguage from the BlockHandling.DOLExternal namespace.

I'm reusing that shared conversion instead of writing a local switch, because the open-block handling check (language family support) and auto-completion (ToModelLanguage on a nullable language) need the same mapping. One place keeps the mapping consistent. Edge cases: a language with no counterpart, and the null case in auto-completion. How the converter handles these still needs a look.

Tests should pin down three things. Each block type and language maps to the expected local value. The family check still rejects unsupported languages. Completion still picks the LAD branch for LAD blocks.